The dogfight feels off. The player's laser hits too weakly. AI fighters, both friends and enemies, fly too slowly. The enemies also lose interest in targets at too short a range, so they drift back to patrol instead of pressing an attack. I want combat to be more aggressive and responsive: a stronger laser, faster fighters, and AI that keeps engaging targets from much farther away.

The player setup builds the laser's missile through p.Shot with a damage value of 50, and the fighter factory sets FlightSystem.Speed to 70. The factory only sets TargetTag on the AIController, so the engagement range is whatever MaxDistance defaults to. That is the reason fights break off early. I'll raise the laser damage to 100 and fighter speed to 90. I'll also pull the AIController into a local, so that setting TargetTag and MaxDistance = 8000 together stays readable. Setting the range per fighter in the factory keeps the AIController default untouched for any other user of that component. I think that is better than changing the default globally.

Faster, longer-ranged fighters will make turning matter more. The FlightSystem change swings the heading about the world up axis, so banked turns don't tilt the yaw oddly. The combat test that moves the TIE out of range currently hardcodes 4500. That value falls inside an 8000 range, so the test would no longer drive the AI into TurnPosition. It should place the TIE at ai.MaxDistance + 500 so it tracks whatever range is configured. The test should pin down that the AI patrols when no target is in range and switches to TurnPosition once it is beyond MaxDistance with the player nearby.